The method in SubitizingLevelController that clears the circle selection display is misspelled "ClearnCircleRandomSelectionDisplay". It should be spelled correctly, so the code reads cleanly and is easy to search. This is part of a wider pass fixing misspelled identifiers across the game's scripts.

The private method ClearnCircleRandomSelectionDisplay resets every button to off and clickable, which also clears the player's earlier marks. It is called in two places. One is the per-frame check that fires once Time.time passes timer + timeConstrain while cleanCircles is set. The other is the reset path that hides opacityPanel and the robot images. The only problem is the typo "Clearn", which makes the method harder to find and looks careless next to the other names.

I am renaming it to ClearCircleRandomSelectionDisplay and updating both call sites, which leaves the behaviour unchanged. The method is private and takes no arguments. Unity probably cannot reach it by name from scenes, but SendMessage can still call private methods by name, so a quick project-wide search for the old spelling is worth doing to rule out any string reference. No new test is needed. The level should still compile, and the circles should still clear after the time limit and on reset.